The report form view model no longer builds against the updated shared report and table API, because the status values and the add-row result it relies on were renamed. It has to build again with unchanged behaviour, so validated reports stay read-only and in-form row edits still skip the row dialog.

Today the form view model checks `table.OnAddRow(this)` against `UITable.OnAddRowType.EDIT_IN_FORM` to decide whether to return before opening a row dialog. It also compares `Report.Status` with `ReportStatus.StatusValidated` to set `readonlyFlag`. Neither name fits the reworked API any more. The sibling view models are moving from `ReportStatus.Done` to `(int)ReportStatus.Fullfilled`, so `Status` is probably an int and the enum member needs the explicit cast. I map the add-row check onto the add-row result that marks a row as handled by the table's own handler, which is the case where no dialog should open.

The risk is meaning, not syntax. I have to confirm that Fullfilled really is the old validated state and not merely a neighbouring state. Otherwise the `!IsPending()` exception and the read-only rule outside the summary modes would quietly change. A test should pin down three things: a fulfilled, non-pending report is read-only; a pending one stays editable; and an add handled by the table returns before the insert-row path.